The correlation "to" view model still declares its extended commands with the old Deviance kind. The command kinds are being consolidated into a smaller, consistent set. This class should use the consolidated kind, so its command behaviour matches its "from" counterpart and other deviance-style view models.

Today StakeholderCorrelationToRshipViewModel's ViewModelCommandSettings attribute passes None plus Deviance. Across the components there are many near-synonyms for deviance-style and custom commands: Deviance, ShowDevianceDetails, AllowDevianceEdit, DenyDeviation, DeviantCommand, Custom, AiAssistant and ServiceCommand. These are all being folded into Dynamic. Likewise NotSupported and NoAdditionalCommands become None, and CreateNew, Revision and Delete become Generic. The old members are probably going away, so anything still naming Deviance would break or drift.

For this class I keep None as the first argument and change only the second, from Deviance to Dynamic. That mirrors StakeholderCorrelationFromRshipViewModel, so both ends of the correlation stay symmetric. Generic does not fit, because Deviance belongs to the deviance family, which maps to Dynamic. A test should check that both correlation view models report None and Dynamic. Any code that still looks for Deviance needs a look.